The message classes in EvveTix, such as MountPathPerBrivilorId, no longer build against the current messaging library. The library's proto serialization attribute types have dropped their "Attribute" suffix, and the processing-info base class now sits in the global namespace, not under XmlManagedMsg. These classes still name the old types in their attribute annotations, in the code that builds attribute instances, and in their base class. They need to compile against the library as it is now. Proto ids, XML mapping and field behaviour must stay exactly the same, so existing serialized data and callers keep working.

MountPathPerBrivilorId is annotated with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(202455560L). Its two members, sourceBrivilor and mountPaths, carry ProtoMemberAttribute with 13718441L and 5217365L. The class inherits XmlManagedMsg.ProcessingInfoBase. Besides the declarative attributes, it also builds attribute objects in code. The per-field switch and the class-level switch on AttributeEnum call new ProtoMemberAttribute(...), new ProtoContractAttribute() and new ProtoClassAttribute(...). Those explicit constructor calls break, and so do the bracketed annotations. C# only adds the "Attribute" suffix for you inside attribute brackets, not after new, so once the types are named ProtoMember, ProtoContract and ProtoClass, the old names no longer resolve.

The cause is a rename in the messaging library, probably done with other changes not in this file. The proto attribute types lost their suffix, and ProcessingInfoBase moved out of the XmlManagedMsg namespace. The sibling messages, ClientAnswerPerBrivilorId, ConfigureServiceBrivilor and ServiceBrivilorWebServerInfo, need the same edits, so this is a sweep across the generated message classes and not a one-off. I'll use the exact new names everywhere, including inside the brackets, since the bracket form would not have kept resolving through the suffix rule either. One spelling per type is easier to grep and keeps the file consistent with the code that builds instances.

For the base class I'll write global::ProcessingInfoBase rather than the bare name. The file has a using for CvEntitiesMsg and lives in namespace EvveTix. A bare ProcessingInfoBase could, probably, bind to a same-named type in one of those namespaces if one exists. The global:: qualifier makes the lookup unambiguous. Leaving the old XmlManagedMsg alias or adding a shim type would only hide the mismatch and make the library rename half-done.

Some things must not move. LocaleMsgAttribute, ListAttribute("EvveTix.MountPathMap"), XmlElementAttribute, XmlRootAttribute and SerializableAttribute keep their names. The AttributeEnum case labels such as AttributeEnum.ProtoMember and AttributeEnum.ProtoClass stay as they are, and so do the numeric ids. In the declarative annotations the ids keep their L suffix, and in the constructor calls they stay plain ints. If an id changed, the wire format would break silently. The getFieldValue override must still match a virtual on the relocated base class. If the relocated ProcessingInfoBase changed that signature, the override would fail to compile, which I would want to know about.

A test should ask for the ProtoMember attribute of sourceBrivilor and mountPaths through the class's attribute lookup. It should check that the returned objects are instances of the renamed types, carrying 13718441 and 5217365. The ProtoClass lookup should carry 202455560. Reflection over the declared attributes should agree with those values. A serialization round trip of MountPathPerBrivilorId should produce the same output as before, and so should its presence-flag behaviour for assigned-but-null or empty-list fields.